Type references across the ARM project are resolving unreliably. Some code spells out the full `ARM.` path to project types, and some relies on the surrounding namespace to find them. With other names now being added to the project, that mix is breaking resolution. In this form, the date-shift buttons next to the two "sut" date pickers, and the enum telling each button what to do, are written with the full `ARM.PelleLia` path. Those references need to resolve to the same date-change button and operation as before. The form must build, open in the designer and behave exactly as it does now.

Right now the form's `InitializeComponent` creates eight date-change buttons: `btDelMonthB_GR`, `btAddMonthB_GR`, `btAddDayB_GR` and `btDelDayB_GR` for `dtSutBeg`, and the matching `..E_GR` set for `dtSutEnd`. It creates them with the fully written type `ARM.PelleLia.DateChangeButton`. Each button gets a `DateControl` and a `DateOperation`, and the operation is given as `ARM.PelleLia.DateOper.DelMonths`, `AddMonth`, `DelDay` and so on. The file sits inside `namespace ARM`, so the leading `ARM.` adds nothing to what the code means. It only controls how the compiler starts the lookup.

That leading segment is the weak spot. When the compiler meets `ARM.PelleLia` inside `namespace ARM`, it resolves the simple name `ARM` by searching outward from the current scope. If anything that can be reached as `ARM` from inside the namespace exists, it wins over the root namespace, and then `ARM.PelleLia` points at the wrong place or at nothing. The other changes elsewhere in the project show the same pressure. In `ARM.Common`, unqualified `TreeSortOrder` has to become `ARM.TreeSortOrder`, and in another file `ARM.Office.ATableDocument` is being shortened to `Office.ATableDocument`. So names are shifting in the project, and I want references that state exactly what they mean and no more. I haven't pinned down exactly which new name clashes with the `ARM.` prefix here, so I'll check that against the rest of the project rather than assume it.

For this file, the simplest fix is to drop the redundant prefix and write `PelleLia.DateChangeButton` and `PelleLia.DateOper.*`. Inside `namespace ARM`, the lookup for `PelleLia` finds `ARM.PelleLia` directly, so the meaning is unchanged and the fragile first step is gone. One alternative is `global::ARM.PelleLia...`, which is fully robust, but it is noisier and out of step with how the rest of the project is being edited. Another is a `using` alias, but designer files shouldn't carry hand-added usings. Since a partial class's usings are per file, that alias would have to go into this designer file anyway, and the designer may drop it. I'll keep the form of the references the same and only trim the prefix.

The edge case I care most about is the Windows Forms designer. This is generated code, and the next time someone saves the form, the designer may write its own form of the type names back in. Probably it will still produce something that compiles. That is fine, but it means this fix holds only as long as the resolution problem stays fixed project-wide, not just in this file. I also need `PelleLia` to be unambiguous from inside `ARM`. If there is a second `PelleLia` reachable by lookup, for example one nested in a type or namespace that sits nearer in scope, the short form would bind to that instead, so I'll check for one.

All the other occurrences need the same treatment. In this file that means the eight constructor calls and the `DateOperation` assignments for the buttons. Some of those assignments fall in parts of the file I haven't checked yet, so I'll search the whole file for any remaining `ARM.PelleLia` rather than trust that the set is complete. Other forms that use `DateChangeButton` probably have the same pattern and need a look too.

For verification, the key check is that the project builds cleanly and that every `DateOperation` value still maps to the same enum member as before. At runtime, a quick test should open the form and click each button. It should confirm that the button moves `dtSutBeg` or `dtSutEnd` by a day or a month in the right direction, and that the form still loads in the designer without errors.